When a logo is loaded, its position and size are written into the X, Y, Width and Height spinners one at a time. Each write can fire the change handler, which copies spinners not yet updated back into the logo rectangle. The logo then ends up with the wrong size or position. A loaded logo should keep exactly the rectangle it was given.

After the logo rectangle is set up (including the fallback height of 100), the code assigns nudX, nudY, nudWidth and nudHeight in sequence. Setting a spinner's Value probably raises its ValueChanged handler. That handler reads all four spinners back into m_LogoRect while the later ones still hold stale values, so Width or Height can be overwritten before they are ever written. chkEditLogo_CheckedChanged already avoids this by raising m_MaintainAspect around the same assignments. That flag evidently tells the handler to skip the copy-back.

I'm reusing that guard here rather than detaching the handlers or adding a new flag, so the two load paths stay consistent. I set the flag to true before the first assignment and back to false after the last, before DrawRedactions runs. I still need to check that the handler really returns early when m_MaintainAspect is true, and that nothing else depends on it being false here. A test should load a logo whose rectangle differs from the current spinner values and assert that m_LogoRect and all four spinners match the intended rectangle afterwards.